The long-press "KeyboardIdDismiss" wrapper (2500 hold delay) is built once per UF8 layer, but the keyboard dismiss function is made per tile (036 KeyboardCommandFunctions). As a result the press-hold wrapper is built against IDs that do not match the real function. The held version should be built per tile, matching where the function is defined, so that a short tap still does not dismiss.

Today one loop over AssignerRegularity.PerUf8Layer builds two wrappers. One is the PressHoldSwitch around KeyboardIdDismiss with msHoldDuration 2500. The other is the LatchToMomentarySwitch around EncoderFineAdjust. The dismiss function itself is made per tile in the 036 KeyboardCommandFunctions, so a FunctionId keyed by PerUf8Layer points at something that probably doesn't exist. The tile's permanently assigned group is meant to hold the held version, so I want the wrapper keyed the same way as the function: per AssignerRegularity.NucleusXTile.

I can't just change the regularity inside the current loop, because EncoderFineAdjust really is per UF8 layer and has to stay that way. So I split the work into two loops. A new one over AllRegulars(NucleusXTile) builds the PressHoldSwitch, and the existing PerUf8Layer loop keeps only the fine-adjust wrapper. The "LongPressHold.KeyboardIdDismiss" name and the 2500 delay stay the same. The tile groups probably need a look to confirm they reference the held ID. A test in the style of the existing ErrorLines checks should assert that no "could not find function" error mentions KeyboardIdDismiss, and EncoderFineAdjust should still resolve per layer.